When the command saves its parameters, the irrigation module section is handled differently from its neighbours. Most of its values (available water, deficits, application rate and duration, rain threshold, season start and end, crop coefficient, wilting point, efficiency) are turned into text as they are collected. The monthly crop coefficients and the coefficient type go in as they are. This means the same file can contain values formatted two different ways. The irrigation values should be collected as their own values, like the rest, so the save step formats everything consistently. A stray empty statement should also be tidied up.

Right now the routine that gathers values for the saved parameter file pushes most irrigation module settings into objArrayList after calling ToString() on them. That covers PAW, AD, CD, PAR, AppD, RT, irrStart, irrEnd, Kc, WP and EFF. KcType is added without conversion. KcMonthly is added through AddRange, so its elements keep their own type. The list therefore mixes pre-formatted strings with raw values. Whatever writes the list out later sees two kinds of entries for what is really one kind of data.

I think the cause is simply that each ToString() call chooses the formatting at collection time, using defaults, rather than leaving it to the save step. For numeric or date-like values that can differ from how the writer renders the raw KcMonthly entries. I still need to check how the later "save parameter" code turns each entry into text, to confirm it copes with non-string objects. The ArrayList holds object, so passing the values straight in compiles fine.

I am choosing to drop the conversions rather than add ToString() to the monthly coefficients. Formatting the monthly values the same ad-hoc way would spread the problem, not fix it. Keeping the raw values puts the formatting decision in one place. The labels stay as literal strings and the order of entries stays the same, so the layout of the saved section does not move. irrStart and irrEnd need the most attention. If they are dates or some richer type, their written form now depends entirely on the writer, and I have to confirm that the writer produces something the reader can parse back. I will also remove the lone semicolon after the Parse(...).WithNotParsed(...) call near the top. It is an empty statement with no effect.

A test should save a known set of irrigation parameters, including fractional values and season bounds. It should then check that every labelled value in the file appears in the same form as the monthly coefficients and reads back to the original values. Ideally it runs under a culture with a non-dot decimal separator to expose any remaining inconsistency.